In the reducer dialog (CFReduction, behind SSREDUCTION), the on-screen pick buttons are partly broken. Pressing the pick button for h does nothing, so h cannot be taken from the drawing. The H0 pick button does not record which value is being picked. Every pick button should close the dialog, take the length given on screen into the right field, and reopen the dialog, so that OK draws the reducer with that length. The SSPURGESYM clean-up of a manufacturer's symbol drawing also has no coverage, and both should be pinned by tests so they stay working.

BtnPick_Click in CFReduction is the single handler for all the pick buttons. It reads the sender's control name, records which value is being picked in m_PickButton, and keeps the old value in m_PickHoldValue. Its Handles clause lists BtnPickH0 twice and leaves out BtnPickh entirely. A click on the h button therefore never reaches the handler. A click on H0 runs the handler twice.

There is a second fault inside the Select Case. The H0 branch tests for "BtnPickH", which is not the designer name "BtnPickH0". The doc comment says a name that matches no case leaves both fields as they were. So an H0 pick probably closes the dialog without naming H0, and the caller's loop cannot tell which length to fill. Both faults come from the strings and the handler list not matching the designer control names, which the comment already warns about.

The fix is to make the names agree with the designer. BtnPickh replaces the duplicate BtnPickH0 in the Handles list, and the H0 case tests "BtnPickH0". I could instead give h its own handler, or switch on the sender object rather than its name. But the shared handler and the name-based Select are the pattern the class already uses, and the comment documents it. Matching the names is the smallest correction and keeps the other buttons untouched. The cases for D, d1 and h1 already look right. I still need to check that the h case sets m_PickButton to PkrButton.h, and that the Retry result is set somewhere after the Select.

For a test, I want to reproduce SSREDUCTION's pick loop without going through the command entry. First I seed the CFReduction registry section with known values: diameters 100 and 60, H0 100, h 37, h1 30, A 0, closed and block options on. Then I drive the form: the first showing clicks BtnPickh and the second clicks BtnOk. On a Retry result the loop records Frm.PickButton. When that is h, it calls CsAcSymParametric's private GetPickPoint by reflection, with "20" queued as the screen answer, and writes the result into Frm.h. After OK, I invoke the private SetReduction with the form.

The test should pin down that exactly one pick happened, that it named h, and that the dialog ended on OK. The drawn result should carry the picked length and not the stored 37. A polyline in block SSRED__0 going from (20, -50) to (20, 50) shows the cone starting 20 along. The ±50 follows from the diameter of 100. I cap the loop at more than two showings so a regression ends the test instead of hanging it, and I collect driving errors so a missing button name fails clearly.

Alongside this, I want coverage of the SSPURGESYM steps, called in order in the same way as the command. Those steps are: make layer 0 current, SetComVariables, SetComPurgeAll, then layers, linetypes, blocks, and finally SetComAllEntity with all options on. The setup is an unused layer, a red line on its own layer, and an aligned dimension on an SSPC_COTE layer in colour 2. The assertions are PDMODE 34, CLAYER "0", and the unused layer erased. SSPC_COTE should be gone and replaced by SSYM_COTE. The line should be on layer 0 with colour index 0 (ByBlock), and the dimension on SSYM_COTE with colour 256 (ByLayer).